The mod's testing options, full invulnerability and a fixed shop money amount, have no automated check. I want a test proving that with invulnerability on, the local player takes no damage, and with it off, damage applies normally. It should also prove that entering the shop sets run currency to the configured amount, and that a value of 0 leaves currency alone. Without this, these debugging aids could silently break.

The existing tests in this class start the game through the Game helper and clean up in a finally block. Nothing yet exercises the two testing options, FullInvulnerability and ShopCurrency. Both live in the IncreaseHardMod.Testing namespace, so the test file needs that using directive. I'll write one fact that loops over on and off. In each pass it sets invulnerability, sets money to 50 or 0, forces run currency to 3, and enters the shop via Game.Shop. Then it calls Hurt(10, false) on the local player's PlayerHealth. The test asserts that health is unchanged when the option is on and drops by exactly 10 when it is off. It also asserts that currency is 50 in the first case and still 3 in the second. That pins down the rule that a shop money value of 0 means "don't touch currency".

One pass per state in a single test keeps setup shared and makes the contrast explicit. Two separate facts would repeat the same scaffolding. The main care point is side effects. These config values are probably shared across the suite, and entering the shop changes RunManager.instance.levelCurrent and the run currency. So I capture the original option values, the currency and the current level up front, and restore all four in finally. That way a failure mid-loop can't leak state into other tests.